The logic that writes the search list into a controller request's JSON body is copied into the base request class and into subclasses such as the user-list and range-score requests. It should live in one place, so every request serializes the search list the same way and later fixes only need to happen once.

In ControllerRequest's body writer, inside the object, I write the range and then, if GetSearchList() is non-null, I write the property name from StringTable.Get(-1558461307) and call WriteBody on the search list with the connection's session. UserListRequest and RangeScoreRequest repeat that same null-check, key lookup and WriteBody call inline after their own properties. The string-table key and the session argument are repeated every time, and it is easy for one copy to drift.

I'm pulling that block into a protected helper on ControllerRequest that takes the writer. It stays a plain protected method rather than something virtual, because the behavior is meant to be identical everywhere and no caller needs to override it. Each caller still decides where the call goes, so the existing order of properties holds: in the base and user-list paths it follows WriteRange, and in the range-score path it follows the optional user ID. The null case still writes nothing. Other subclasses probably carry the same copy and need a look. A test should compare serialized output with and without a search list, and the order of keys, against what these requests produce today.